Hostile NPCs that also attack other creatures keep chasing their current non-player target even after spotting the player, unless they are set to prioritize enemies. They should turn on the player once it is seen, so the enemy priority setting actually means something.

In both places where an NPC picks a new target (when it already has a path and when it does not), the switch to the player is guarded by `!prioritizeEnemies && target is Player && SeenPlayer && Main.player != null`. The `target is Player` clause defeats the purpose. If the NPC already targets the player, reassigning `Main.player` changes little. If it targets another creature, the branch never runs. So a hostile, `attacksOthers` NPC that is not meant to prioritize enemies stays locked on whatever it was chasing even when `SeenPlayer` is true. The only fix needed is to drop that type test in both spots. The remaining conditions already express the intent: retarget when the player has been seen, the NPC does not prefer enemies, and the player exists.

I would rather not add a new flag or restructure the targeting. The two branches should stay in step. NPCs with `prioritizeEnemies` set must keep their current target. A test should place such an NPC targeting another NPC with `SeenPlayer` true. It should then assert that the target becomes `Main.player` when `prioritizeEnemies` is false and stays unchanged when it is true.